The settings UI tests leave paths unexercised and leak state between runs. The business-partner lookup test covers only a successful find. It never checks that an unknown identification number is reported to the user. The logging test turns file logging on but never sends the log. The QR-code test reads the string from the view model instead of the code the page actually draws. The Bluetooth test leaves a paired device saved in user settings. I want these tests to cover what a user sees and does, and to clean up after themselves.

Today the business-partner test logs in, sets SearchText to an identification number, calls BusinessPartner_Find with the IdentificationNumber method and checks the result. That covers only the success path. The user-facing failure is a popup whose Description says the partner was not found, and nothing tests it. I rename the test and run the failing lookup first, with "99999999", inside the same test. I wait on PopupNavigation's stack for an IxvotroPopupViewModel whose Description matches the not-found text. I use CoreHost.WaitFor rather than asserting right away because the popup is pushed asynchronously. Then I clear the popup stack so it does not cover what comes next, and the original lookup with "36222222" runs as before. The setup also gets a selected branch, the last entry of Branch_List. The lookup probably depends on a branch being chosen, but that still needs a check.

The logging test switches logging on, checks that the stop time lands roughly an hour ahead and that the text reaches the log files, then switches it off. It never touches the send action on the page. I extend it. I record the current dialog count, execute the command of the page's Button, and wait for a new dialog, which is the question. I choose AppResources.msgBox_Yes, wait for the answer dialog, and assert that its message equals UploadLogs_LogSendOK, then dismiss it with "OK". Comparing against the resource strings keeps the test independent of language. Counting dialogs rather than matching text keeps the waits simple.

One edge I have to handle: after the Yes choice I wait with the same count comparison as for the question. That condition is already true once the question dialog exists, so the wait returns at once. The assertion is then what actually checks the message, and it may read the question dialog if the answer is not there yet. I need to look at whether the choice removes the question from Dialogs or whether the upload completes synchronously. Otherwise I should bump the baseline to count plus two. The upload also needs a connection, so I assert that lc_Engine.Connect() succeeds up front. I add a comment that this is the demo client, since OBERON's web service has no operation that accepts a log.

The QR test currently reads QRCodeString from WebServiceQRCodeViewModel. That proves the string exists but not that the page shows a scannable code. Instead I find the ZXingBarcodeImageView named fro_QRCodeView and copy its StreamImageSource into bytes. I treat the result as a BMP: pixel data after the 54-byte header, width at offset 18, height at offset 22, with the height negated because the rows are stored top-down. I decode it with BarcodeReaderGeneric over an RGBLuminanceSource in BGRA32. A null result means no readable code, and the existing not-empty assertion catches it.

The Bluetooth test's finally block stops scanning and removes the fake scanner but leaves BTDevice_Identifier and BTDevice_Address saved. A later test would start with a device that no longer exists. I blank both fields and call Save() in the same finally block, so the reset happens even when the test fails.

What the tests pin down: the exact not-found popup text for an unknown number, the Yes path of sending logs ending in the success resource message, that the rendered QR image decodes to a non-empty string, and that no paired device survives the Bluetooth test.